The locked-skill-slot test for weapon customisation relies on its own server fixture that injects three made-up weapons into the seed. That makes it the only weapon test with a private seed and means it never runs against the data the rest of the suite uses. It also skips the realistic situation where a material first has to be taken out of warehouse storage. I want this test to run on the shared default server. It should still check that a locked slot keeps its skill, that the material's skill lands in a free slot, that the level rises, and that the material is used up.

Right now `CustomWeaponServerFixture` extends `SeedServerFixture` and merges a JSON array of three weapons into the seed's `weapons` array: Knight Blade with three skills, Old Sword and Rusty Axe. `WeaponCustomTests` takes it as a class fixture and passes it to the two-argument `InnTest` constructor. The test opens the custom screen and picks `UI_WeaponListItem3` as the base weapon. It locks slot 1, feeds in items 4 and 5, and expects Knight Blade to end up with Edge, Fury, Crush at level 12 with both materials gone.

The cost is a second seeded server that exists for one test, plus fixed list indices that only make sense for that injected data. I'd rather drive the test from the shared `ServerFixture` seed. Then it exercises the same data as everything else, and the bespoke fixture class can go away entirely. The test will use the single-argument `InnTest(fixture)` constructor. That constructor is probably already what other tests call, but I should confirm it exists before relying on it.

Using the default seed means the material isn't in stock to begin with. So the test first goes Weapon, then `WeaponTop/Button Storage`, then `Warehouse1`. From the storage tab it moves `UI_WeaponListItem0` into stock and backs out twice to the weapon top menu. Only then does it enter custom, choose `UI_WeaponListItem0` as the base, and lock slot 1. This also covers moving a weapon out of storage and using it as a material in the same session, which the injected fixture never did. I could instead keep a smaller fixture that seeds the material directly into stock. That would still mean a private seed, so going through storage is the better fit.

The expectations change to match the default data. The base weapon is "Bronze Sword", expected to end with skills Edge and Fury at level 7. The material is "Stored Spear", which must no longer be in `Player.stockWeapons`. The item indices and these values are what I expect from the default seed after the storage move. I still need to check the seed: does the Bronze Sword sit at index 0 of the custom list, does the Spear land at index 3 once moved, and what is the Spear's skill? With only one material, the Fury assertion presumes the Spear carries that skill and the Sword's later slots are replaceable. I'll verify that rather than assume it.

The edge cases are mostly about ordering. Moving the Spear into stock could shift list indices, so the custom-screen clicks must reflect the post-move order. The waits after storage navigation need to be long enough for the list to repopulate. The lock assertion still checks that `UI_WeaponEditList(Clone)/Lock1` exists before the combine. I'm also folding the mode check into a single `Find` call, since the list reference isn't needed afterwards.

What the test must pin down stays the same in spirit. The edit list is in `MODE.CUSTOM_MATERIAL` after picking a base. Locking slot 1 preserves Edge. The material's skill fills the next slot. The level increases. The consumed material disappears from stock. I'll use `Single` on the name so that a duplicated or missing Bronze Sword fails loudly.